The daemon service watchdog creates a ServiceController every time it checks the monitored Windows service and never releases it. Each controller holds a handle to the Service Control Manager, so a long-running backend that polls regularly keeps accumulating open handles for as long as it runs. The controller should be released after every check, whichever way the check ends: the service is already running, its start type blocks starting, the retry window has run out, a start is attempted, or an exception is thrown. The retry and error-state behaviour must stay exactly as it is today.

Right now the check method builds a ServiceController for ServiceName inside a try block and then reads Status and StartType on it. Depending on what it finds, it either returns early or calls Start. It returns early in three places: when the service is Running or StartPending, where it also clears FirstRetryTime and IsServiceError; when StartType is Disabled or Manual; and when the RetryUntil window measured from FirstRetryTime has passed, where it logs an error and sets IsServiceError. Any exception falls into the catch. On none of these paths is the controller disposed. ServiceController is IDisposable and keeps native service handles, so on every poll those handles are left for the finalizer to clean up, whenever that happens to run.

The smallest correct fix is to put the controller in a using block that wraps all of the existing logic. A using block disposes on every exit path, including the early returns and any exception thrown by Status, StartType or Start. Because of that, I don't need a try/finally of my own or a Close call before each return. Keeping the controller in a field and reusing it would save the allocation, but it would also mean calling Refresh to get a fresh Status and deciding who disposes it and when. For a periodic check that is not worth it, so I keep one controller per call.

The body itself does not change, only its indentation. The order of the checks stays the same: the running check comes first, then the start-type check, then the stopped/stop-pending branch with its retry window. FirstRetryTime is still set with the null-coalescing operator after Start, so the window keeps counting from the first attempt. The early-return guard above this block and the outer catch are not affected. When an exception comes out of the using block, the controller is disposed first and then the existing catch handles it, so the logging and error handling stay as they are.

The edge cases I care about are all about disposal. Returning from inside the using must still dispose, and it does. If sc.Start throws, for example because the service is disabled underneath us or access is denied, Dispose runs before the catch block. If the status is a value the code ignores, such as Paused or ContinuePending, the block just falls through and disposes. I should also search the file and the daemon service for other places that create a ServiceController without disposing it, since the same leak is probably repeated there.

ServiceController is hard to fake, so a test should mainly pin down that behaviour is unchanged. A running service resets FirstRetryTime and IsServiceError. A Manual or Disabled start type never attempts a start. A stopped service whose retry window has expired sets IsServiceError without calling Start. If the code can be made injectable, a disposal counter on a wrapper would confirm that the controller is released on each of these paths.